PopupManager has a few spots where a value goes into a temporary local that is returned or used right away. In CreateItemBuyInfoPopup, the HardCoin branch of the CN shop creator, and the energy-pack position doubling, this adds noise without meaning. We want these simplified for readability, with behaviour exactly unchanged, as part of a wider cleanup of small redundancies.

Right now CreateItemBuyInfoPopup stores popupController.CreatePopup("Item Buy Info") in a local and then returns it. The HardCoin branch does the same with CreateHardCoinBuyPopup("NormalCallCNShopContent-HARDCOIN"). In the energy-pack path, when totalEnergyPackCount is above zero, popup.popupShowPositionY goes into tempShowPositionY, and the local times 2.0f is written back. None of these locals is read again or changes the value, so each can be folded into a direct return or a direct assignment. The same kind of tidy-up is happening in CloudDataManager and StoreOfferManager, so I'm keeping to that style and not touching logic.

The one thing I check is that the position doubling stays the same. popupShowPositionY is read once before it is written, whether or not a local sits in between, so the float multiply gives the same result. The else branch of the shop creator and the energy-pack button setup after it stay as they are. No new tests are needed. Existing behaviour, such as the energy-pack case doubling the show position exactly once, should still pass.